The cross-promo asset download coroutine leaks its web request objects: the early-exit paths for a failed download and a CRC mismatch, and the normal path, never release the request. Also, if processing the downloaded data throws, the failure is swallowed. Listeners can then be told assets finished successfully, or not be told anything at all. Failures should be reported as failures, and each request should be cleaned up.

Today the coroutine has three ways out. On a request error it removes the asset from m_AssetsToProcess, resets m_AssetDownloadStatus to IDLE, raises OnFinishedDownloadingAssets(false) and yields break. The CRC mismatch path inside the try does the same. The normal path runs the CRC check and then OnAssetDataDownloaded. Its catch only logs "Error in Downloaded File". After that it removes the asset and raises OnFinishedDownloadingAssets(true) only when m_AssetsToProcess is empty. None of these paths disposes request. So if processing throws, the exception is hidden. When other assets are still queued, no event fires at all. When the queue is empty, listeners hear true, meaning success.

I'll dispose request right before every yield break and right after the try/catch. I'll also record in a local flag whether OnAssetDataDownloaded actually completed. Then the end-of-coroutine event fires either on failure or when the queue drains, and it passes that flag. This matches the explicit false already used on the other error paths.

I'd rather not move the dispose into a finally block. A yield break inside the try makes that awkward to reason about, and the explicit calls match how the sibling data managers are being fixed.

A test should make processing throw while other assets are still queued. It should check that OnFinishedDownloadingAssets fires with false and that the asset leaves the queue.